When a CANopen remote device has both receive and transmit PDOs configured, saving it from the device editor's PDO page swaps them. The RPDO mappings end up stored as TPDOs and the TPDO mappings as RPDOs. After reloading, the configuration no longer matches what the user set up, which breaks the I/O mapping for the device. Saving from the PDO page should write each PDO back to the side it came from.

In the PDO page's save path, the editor sorts the PDOs into receivePDOs and transmitPDOs. It then builds one PDOHelper with the first argument true and passes it transmitPDOs, and a second with false and passes it receivePDOs. Each helper then runs SaveToConfig and CreateIOMapping. Judging by the outcome, the true helper writes the receive side, so the lists are crossed. The fix is to pass receivePDOs to the true helper and transmitPDOs to the false one. I could flip the booleans instead, but swapping the lists keeps the meaning of that flag the same for every other caller of PDOHelper. Separately, the PDO data class stores Type as a field that defaults to TPDO. A value like that can drift from the actual communication index. I'd rather derive it from uiPDOIndex: masking with 0xFE00 and comparing to 0x1400 covers 16#1400..16#15FF as RPDO, and anything else is TPDO. Then nothing can set it inconsistently. I still need to check any code that assigns Type, since it becomes read-only.

The test should set up one RPDO mapping 0x6200 sub 1 and one TPDO mapping 0x6000 sub 1 through the PDO manager, and store the object. It should then open the editor, unhide the RemoteDevicePDOPage, and mark the RPDO editor's config as changed so the save really runs. After saving, it reloads through a fresh manager and asserts that each side still holds only its own index. Using distinct indices on the two sides is what exposes a swap.